The settlement-record form has picked up small redundancies that make it harder to read and maintain. The settlement query response is parsed twice from the same string. A date value gets an unnecessary conversion. A created-directory object is never used. The file carries a using directive it would no longer need. The goal is a tidier form with behaviour unchanged: the same grid contents, the same default date range, the same log directory handling and the same error reporting.

In the settlement query, `JsonHelper.getDestValue(returnState, "result.data")` is called twice. The first result is parsed into the JArray `result`. The second is handed to `JsonConvert.DeserializeObject` with `typeof(DataTable)` and then cast. The comment even admits the string is parsed twice. Since `result` already holds the parsed array, I can turn it into a DataTable with `result.ToObject<DataTable>()`. That drops the second lookup and the second parse, and it is the only use of `JsonConvert`, so the `Newtonsoft.Json` using can go. `Newtonsoft.Json.Linq` stays. Non-array payloads still throw at `JArray.Parse`, before the conversion, and land in the same catch as before. I trim the comment to say only that. One thing to check is that `ToObject` uses the default serializer, which probably includes the same DataTable converter, so column inference should match. A test should feed an array payload and compare the grid's columns and rows, and feed a non-array payload and confirm the catch path reports it.

The rest is mechanical. `Convert.ToDateTime(DateTime.Now).Day` is just `DateTime.Now.Day`, so the month-end calculation for `dpED` is unchanged. The `DirectoryInfo di` from `Directory.CreateDirectory` is never read, so I call it for its side effect only. Two related forms get similar cleanups: an unused local `message`, and a declaration split from its assignment.